The screen dump's world report gives only the main camera's x and y. It does not show when the camera tilts. When a meteor bursts on the raft, the camera should shake, and scripted runs need a way to see and check that in the printed output.

In this branch, the world report prints one line per sprite with its path, x and colour. It then appends a camera line built with FormattableString.Invariant that has only Camera.main.transform.position.x and y. A shake that rotates the camera leaves that line unchanged, so a test cannot tell a shaken frame from a still one. I will add the rotation to the same line as Camera.main.transform.rotation.eulerAngles. I am leaving the existing "camera: x …, y …" text as it is, because existing assertions such as "camera: x 0.39, y 3.75" probably match it as a substring. I am using the default Vector3 formatting, which gives a form like (0.00, 0.00, 0.00). I still need to check that this formatting is culture-invariant when interpolated.

The test should run a game where a meteor hits the raft. It should take a screen dump every 0.1 seconds and find the last "[sound] DeathBurn". Before that point, the camera line should read rotation (0.00, 0.00, 0.00). On the first camera line after it, the rotation should be non-zero. One edge case: euler angles wrap near 360, so a tiny negative tilt prints as something like 359.9. That is fine, because the test only asserts that the rotation is not all zeros.